Parsing output lines that hold a table or similar data crashes or misbehaves when a line has six to nine fields. The parser should skip lines with more fields than it can hold. When a field has no parsed value, it should leave the output variable empty rather than failing.

In the branch for lines with more than two fields, the code skips a line only when `oln.Length` is over 9. The comment there says `regexArr` holds only five name and value pairs. So a line with six to nine fields gets past the check, and filling `regexArr` by index `h` probably runs past its first dimension. Rather than change the literal to another number, I compare against `regexArr.GetLength(0)`. That keeps the limit tied to however the array is sized, and I update the comment to say five.

Later, when copying into `adOutVar[sModHolderKey]`, the code calls `.Trim()` on `regexArr[h, (int)eReg.value]` without checking it. If that slot was never set, this throws. I add a null check alongside the empty-value test, so an unset slot leaves the variable and `nCNTRow` untouched.

A test should feed a line with one field more than the array's first dimension and expect it to be skipped without error. A second test should cover a key whose value slot is null and expect the output variable to stay empty.